Today the coin store only offers the coin packs that are wired into the popup by hand: a fixed list of product ids paired with a fixed set of buy buttons. Adding, removing or reordering a pack means editing the popup asset, and a mismatch between ids and buttons breaks it. The store should offer whatever coin packs the game constants put on sale, one buy button per pack, each showing how many coins it gives. A click should buy that pack as before.

Right now CoinStorePopup holds two serialized arrays, m_iapIds and m_buyButtons. OnEnable walks the buttons and hooks each one to Buy with the id at the same index, and OnDisable strips the listeners. The packs on sale are therefore whatever the designer typed into the popup, not what the constants say. If the buttons outnumber the ids, indexing m_iapIds throws. The buttons also carry no coin count from the constants.

The source of truth should be PurchaseService.Instance.Products, which reads the comma-separated "IAP_PRODUCTS" constant and returns an empty array when that constant is missing. So I replace both arrays with a row prefab and a container. On enable I instantiate one row per product, name it after the product, set its child Text to GameConstants.GetCoinQuantityForIap(product), and hook the click to Buy. I copy the loop variable into a local before the lambda captures it. On disable I destroy the rows and clear the list, so reopening the popup doesn't duplicate them. I could instead keep a pool of buttons and toggle their visibility, but that brings back the fixed count I'm trying to remove. Purchase handling, the coins text and the refusal to close mid-purchase stay as they are.

The popup builder used by tests has to describe CoinStorePopup with m_rowPrefab as a prefab button, m_rowContainer as a Transform, and m_coinsText. A test should check three things: one row exists per listed product, each row shows that product's coin quantity and is named after it, and the rows don't pile up after the popup is closed and reopened. A missing constant should simply give an empty store; an empty one gives a single row, since splitting an empty string yields one empty id.